Submitting the profile form on the "muj-profil" page before the page becomes interactive throws away what was typed. The stored employee's values are saved back instead, so a changed city never takes effect. Values posted with the form should be the ones that get saved.

The profile component marks userProfileModel with SupplyParameterFromForm but initialises it to a new UpdateEmployeeViewModel. During initialisation it then maps the employee looked up by email and assigns the result to the whole property. On a statically rendered form post, the binder fills the model first, and that mapping overwrites every typed field with the stored data before the EditUser handler runs. So I make the property nullable with no initialiser and assign the mapped model only when it is null (??=). That way a posted model survives, and a plain GET still gets a fully mapped model. The posted form probably carries no Id, so I always copy employee.Id onto the model.

The later code that sets the picture and role still runs after this, now on the posted model too. I need to check that it does not overwrite posted values the user meant to change, and that any markup reading userProfileModel copes with it being null before initialisation. A test should log in, post the EditUser form to /muj-profil with its antiforgery token and a new City, and then assert that the stored employee has that City.